Several local variables in the documentation-expansion code have names that no longer match what they hold. The loop that expands "%see:…%" placeholders uses "expanderParts2" and "expanderName2". The code that reads the first attribute argument calls it "corrType" and derives "corrTypeMember" and "corrTypeSeparator", even though the value may be a "%lookup:Type.Member%" reference or "%inherit%". These names make the logic hard to follow. I want the locals renamed so they say what they contain, with behaviour left exactly as it is, including the exception message text apart from the variable it concatenates.

Today, the loop over expanderParts splits each part on the first '.' into at most two pieces. It looks up the first piece in expanders_ and replaces it if found, then rejoins with '.'. The locals holding the split result and the head name are called expanderParts2 and expanderName2. The suffixes don't say anything, and the names clash visually with expanderParts itself. I'm renaming them partSegments and partName. That says they are the segments of one part and the name being looked up.

Further down, args.FirstOrDefault() as string ?? "" is stored in corrType. That value is checked for a "%lookup:" prefix and compared against "%inherit%". So it isn't a type at all, just the first argument. I'm calling it firstArgument. After the split on ':', the text after it is a dotted member path, so lookupMember fits better than corrTypeMember. The LastIndexOf('.') position becomes memberSeparator. That lines up with the existing lookupTypeName and lookupMemberName, which I keep. The "Could not find type for member" message keeps its text and now concatenates lookupMember.

I'm deliberately not fixing the behaviour the comments describe while I'm here. A member name with no '.' still makes LastIndexOf return -1 and Substring throw. Type lookup stays case-insensitive with the first match winning. Overloads still use only the first member's docs. Each of those deserves its own decision, and mixing them into a naming cleanup would hide a behaviour change. The same applies to related renames in other files, such as the guard grouping, the conditional-opening constants and the static constructor name typo. They stay purely cosmetic.

Since every rename is local to its block, there are no callers to update. The compiler will catch any missed reference. For tests, existing coverage of doc expansion should pass unchanged. Worth pinning down: "%see:type.Member%" keeps ".Member" after the expanded name. "%lookup:Type.Member%" pulls the member's docs. "%inherit%" sets InheritFrom to an empty string. An unknown type still throws InvalidOperationException with the same message.